The footprint check in BattleFieldArea's deployment test uses loop counters whose names are swapped relative to the axes they walk. It works, but it reads like an x/y mix-up. It should read correctly, with deployment results exactly unchanged.

Right now the outer counter `yi` runs up to `xs` and feeds the horizontal position `px = x + yi * xd`. The inner counter `xi` runs up to `ys` and feeds `py = y + xi`. So `yi` is really the x offset and `xi` the y offset. The arithmetic is right: px steps along `xs` scaled by the direction `xd`, and py steps along `ys`. Only the names are backwards. Anyone comparing this with the comment about a footprint of _xsize by _ysize would likely suspect a transposition and "fix" it wrongly.

I'll rename so that `xi` is the outer counter bounded by `xs` and driving `px`, and `yi` is the inner one bounded by `ys` and driving `py`. The `canDeploy` early exit stays on the outer loop. The non-origin check `0 != xi || 0 != yi` is symmetric, so it means the same thing after the rename. Iteration order, bounds, the off-grid test against XMAX and YMAX, and the `flag` and `canDeploy` outcomes all stay the same. This is purely a rename. A regression test should deploy non-square footprints in both `xd` directions, including ones that run off the grid or hit an occupied non-origin tile. It should confirm that the set of tiles marked and the collider state match the current behaviour.